Reading the last event for a port on the selected IO-Link UDP master can leave the shared DLL mutex held if anything throws partway through. Every later call that needs that mutex then blocks. Separately, asking for the selected master's info can crash when the selection index points past the end of the master list. Both paths should fail cleanly and never leave the application stuck.

The event-read method calls WaitOne on mutIoLinkTMG_UDP_Dll, indexes IOLMs[selectedMaster].Port[Port], calls IOL_ReadEvent, and then releases the mutex. If Port is out of range for the master's Port array, or the DLL call throws, ReleaseMutex never runs. The mutex stays owned and other callers waiting on it hang. I'll wrap the body in try/finally so the release always happens, and keep the existing guard and the return value of 0 when no master is selected. I'm not catching the exception here, because swallowing it would hide a bad port index from the caller. Wrapping the whole method this way is a small change compared with pre-checking every index.

The info getter only checks selectedMaster > -1 before reading IOLMs[selectedMaster].Name. If the list has shrunk, or the index is stale, that read throws. I'll use the same count-and-lower-bound check the event method already uses, so index still reports selectedMaster and info stays empty.

Tests should cover three cases. First, an out-of-range Port throws, and a second call can still acquire the mutex. Second, with no selection the result is 0. Third, with selectedMaster greater than or equal to the count, info is empty and nothing throws.